The scalar expression library has no sine, cosine, hyperbolic sine, hyperbolic cosine or two-argument arctangent. Any model involving angles or rotations can't be built symbolically or differentiated. I want these functions, callable by the names ScalarTrigSinus, ScalarTrigCosinus, ScalarHypSinus, ScalarHypCosinus and ScalarTrigArcTangens2. They should evaluate numerically, print readably, and differentiate correctly through the chain rule. Simplification should fold only exact identities such as sin(0) = 0 and cos(0) = 1. It must not turn symbolic forms like sin(1) into floating-point numbers.

Scalar expressions today cover arithmetic, powers and negation, each implementing Calculate, StringExpression, BasicSimplify and Differentiate. There is nothing for angles. I'll add each unary function as a SingleScalarOperator that delegates to Math.Sin, Math.Cos, Math.Sinh and Math.Cosh. Differentiate returns the outer derivative multiplied by sub.Differentiate(var). Cosine wraps sin(u)·u' in a ScalarNegative, which keeps the derivative a plain expression tree.

For BasicSimplify I'm folding only the zero argument, where the result is exactly 0 or 1. I could fold any constant argument the way arithmetic nodes probably do, but that would turn sin(1) into a rounded decimal and lose the exact symbolic form. So sin(1) stays as "sin(1)". atan2 is different: it folds when both operands are entities and otherwise keeps its structure. Its derivative is (x·y' − y·x')/(x² + y²), with first as y and last as x, matching Math.Atan2's argument order.

The tests should pin the zero folds for all four unary functions and confirm that sin(1) is left alone. They should also confirm that negating a constant sum folds to "-3", and that atan2(x,1) prints unchanged. For derivatives, I'll use u = 2x at x = 0.5, so the inner derivative 2 shows up and the chain rule is visibly applied. The expected values are 2cos(1), −2sin(1), 2cosh(1) and 2sinh(1), plus −2 for the negation. For atan2 I'll check both argument positions, giving 1/(1+x²) and −1/(1+x²) = ±0.8, which catches a swapped sign or swapped operand. Comparisons use 12 decimal places.